Generated receipt images come out wrong in a few ways. With noise level 3, only the flash effect shows, not the wrinkles as well. Any noise effect is applied to the blank template instead of the image built so far. The rotation range never reaches its upper bound. A range entered high to low, such as 6 to 5, fails instead of giving a valid angle. Bitmaps are also left undisposed during generation. Noise should stack, rotation should honour both ends of the range in either order, and memory should not leak.

Each noise branch calls WatermarkImage on bmpNewTemplate and assigns the result to image. Whatever image held before is ignored. In the level 3 branch the flash call runs on bmpNewTemplate again, so the wrinkled result is thrown away. I chain each call from the current image so the effects build on what is already drawn and on each other. If image really starts out as bmpNewTemplate, level 1 and 2 give the same picture as before, but I need to confirm that earlier in the method.

The angle comes from r.Next(RotationMin, RotationMax). That upper bound is exclusive, so RotationMax is never picked. When the minimum is larger, Next throws. Swapping the fields on assignment would change the template's stored settings. So I order the bounds with Math.Min and Math.Max and add one to the top so it is inclusive. The check for whether to rotate still tests the raw fields against zero, which is unaffected. The annotation still records paramAngle, which keeps ActualRotation consistent. A test should set RotationMin to 6 and RotationMax to 5 and require ActualRotation to be "5" or "6". It must not throw.

For memory, the rotation step wraps image in new Bitmap(RotateBitmap(...)) and reassigns image, leaking the old bitmap. I put the pre-rotation image into the same using as temp so it is freed once the rotated copy exists. After saveAnnotations the final image is no longer needed, because the method returns nothing, so I dispose it before returning. I still need to check that nothing else keeps a reference to it. Intermediate watermark results may leak too, which is worth a later look.